The per-request counter that the JSON-RPC client bumps for every call is named m_iConnectionId. That name suggests one id per connection, but each call takes a new value for its own message. Local variables for the parsed status are also named inconsistently across methods (gsret, GHSReturnValue, retrunValueInfo, gHSReturnValue). The names should say what the values are and read the same everywhere, so the code is easier to follow.

Every request method, such as GetExtendedConfigurationInformation, RemoveUserConfiguration and GetTechnicalUnits, pre-increments m_iConnectionId and passes it as the JSON-RPC id in a new ClientMessage. The value identifies the message, not the connection, so I am renaming the field to m_iMessageId. A rename changes no numbering, and calls on one client still get higher ids in turn. The field is probably declared in a shared partial or base class. Its declaration and every use across the partial files must change together, or the build breaks. The comments that name the field need updating as well.

While I am in these methods I am also renaming the status locals to returnValue, and names like clntMtsvMsgObj and m_MsgToServer to clientMessage and msgToServer. The m_ prefix on a local is misleading. I considered a wider refactor, such as a shared helper for building the message, but I am keeping this to renaming so behaviour stays exactly the same. No new test is needed. The existing tests should compile and still see ids that rise by one on each call.